The constructor and the Update method of this visual-data container each carry their own copy of the same loop that clones the caller's actual visible intervals into a fresh list. Both paths should share one definition of that copying. If the cloning rule changes in one place only, the two paths silently diverge.

Right now the constructor builds a new List<TimeInterval> and adds item.Clone(true) for every incoming interval. Update repeats that exact loop before calling InvalidateCells and InvalidateAppointments. The comment in the constructor says the cloning is there so that later changes to the caller's list or its items do not leak into the container. That guarantee matters equally on both paths, but it is spelled out twice. I'll pull the loop into one private helper and call it from the constructor body and from Update. Behaviour should not change: the same fresh list, the same deep Clone(true), the same invalidation order in Update.

I considered having the constructor call Update. I reject that because it would also invalidate cells and appointments during construction, which the constructor does not do now. A null argument still throws when the foreach runs, as it does today, so I leave that as it is. A test should check two things after both construction and Update. First, mutating the source list or its intervals leaves the container's copy untouched. Second, Update still triggers invalidation.